The form has two separate click handlers for the "Anular kedada" menu items, and both only call anularKedada. Merge them into one shared handler. The test that toggles annulment should click the actual menu item, not invoke a private handler by name, so it keeps working.

Right now fCarreraSlot has AnularKedadaToolStripMenuItem_Click, which handles AnularKedadaToolStripMenuItem.Click, and AnularKedadaToolStripMenuItem1_Click, which handles the second menu item. Both do nothing but call anularKedada(). The duplication is pointless. I'm removing the first handler and adding AnularKedadaToolStripMenuItem.Click to the Handles clause of the remaining one. I keep the handler for the "1" item rather than the other because it already lives next to the related borrarKedada handler. That way both menu entries go through one path and toggle in the same way.

The test currently calls Pulsar(f, "AnularKedadaToolStripMenuItem_Click", ...), which probably finds the method by name. That lookup breaks once that handler no longer exists. Rather than point it at the remaining handler, I'll fetch the AnularKedadaToolStripMenuItem control and call PerformClick. That checks the Handles wiring itself. The test should still pin down three things: the first click sets dias(0).anulada, the text changes to "&Quitar anulación", and a second click clears it.